The private flag in MotionBlurScreenEffect that marks the start of the blur's fade-out is named mBeginDistude. The name is unclear and does not match what the flag does, which makes the Update logic harder to follow. It should get a name that plainly says it tracks the fade-out phase. Behaviour must not change.

In Update, once mPassTime exceeds mLastTime the bool mBeginDistude is set to true, with a comment meaning "disappear". While it is true, mSampleDist is lowered by a fixed amount each frame. When the blur has faded far enough, the component resets mPassTime, disables itself, restores mSampleDist to mBeginSampleDist, clears the flag and calls mEndCallBack once. So the flag really means "the fade-out has started". The name mBeginDistude reads like a typo of something else and hides that meaning, so renaming it to mBeginFadeOut makes the intent readable without touching any logic.

The field is private, so I only need to update its declaration and the three places in Update that use it: the check-and-set, the branch condition and the reset. Nothing outside the class can refer to it. The fade-out still depends on frame rate, and that stays as it is. A useful regression check is that the effect still disables itself, resets mSampleDist and fires the callback once after mLastTime has passed.